The XML doc comments on the iteration-state members of the PDF Stage2 transformation begin with stray "#N" markers such as "#3" and "#5". They look like leftover ordering notes and mean nothing to a reader. They also show up in IntelliSense and in generated documentation. The comments should read as plain descriptions. No behaviour should change.

In ElementIterationState, the summaries for IterationIndex, IterationCount, UnloadIsComplete, ReminedIterationCount and DoNextIteration each begin with a marker like "#3", "#4" or "#5" before the Russian description. The same pattern appears in the related Stage2 class next to MultiplyElementsDataCache, on CurrentIterationMultiplicityLevel, DynamicTableMultiplicityLevel and ReminedIterationCount. The numbers are probably someone's notes on the order in which the fields are touched during an iteration. They aren't documentation, and they leak into tooltips. I'll strip only the marker and the space after it, so each summary keeps exactly its existing wording.

I'm deliberately leaving the existing typos alone: "Отображенны", "крнатной", and the identifier ReminedIterationCount. Fixing the text would widen the scope, and renaming the member would touch every caller. Both belong in a separate change. Nothing compiles differently, so there's nothing for a test to pin down beyond a successful build. I should still search the rest of the Stage2 code for remaining "#N" prefixes so the cleanup is consistent across both files.